The input handling code checks a tile's owner against bare numbers: 1 for the wall or desk, 28 for the ma tiles, 15 for the tile being discarded, and 3 to 3 + 3 for the four hands. The same owner codes also appear as literals in the dealing, discard, peng and flower code, so nobody can tell what a check means without already knowing the numbering. A mistyped or shifted code would go unnoticed. Every owner comparison in the input system should use the project's shared names for these owner codes, and gameplay should not change at all.

Right now InputSystem compares `cardOwner.value` with plain integers throughout. The start-hand, any-zhua and head2 handlers, the plain click path, Do_Ma, Do_Any_Gang and the selection-toggle loops all filter on `cardOwner.value == 1` for wall tiles. The same dispatch that sends owner-1 clicks to Do_Ma sends owner 28 to Do_Clear_Ma. The out-card lookup takes the first owner-15 tile and leaves `out_card` at 0 when there is none. The touch-state scan accepts owners from 3 to `3 + 3`. The only hint about what these numbers mean comes from comments like "FA player" and "owner-1 tile".

The numbers are not the problem, since they are the encoding the whole game agrees on. What's wrong is that the agreement lives only in people's heads. StartHand, OutSystem, PengOutSystem and HuaService are moving to ConstData names in the same sweep: OWNER_GAME_DESK, OWNER_GAME_OUT_MSG, OWNER_GAME_PLAYER_1 through OWNER_GAME_PLAYER_4, OWNER_TOUCH_PLAYER_1 through OWNER_TOUCH_PLAYER_4, and OWNER_GAME_HUA_1. InputSystem is one of the heaviest users of these codes. If it keeps its literals, a grep for where desk tiles are handled will miss it. So in this file I replace 1 with OWNER_GAME_DESK, 28 with OWNER_GAME_MA, and 15 with OWNER_GAME_OUT_MSG. The hand range becomes OWNER_GAME_PLAYER_1 to OWNER_GAME_PLAYER_4.

I stay with int constants in ConstData and don't introduce an enum. The class already holds the GAME_STATE_* values and TYPE_CARD as ints. The owner component stores an int, and the other files do arithmetic such as `OWNER_GAME_PLAYER_1 + player` and `OWNER_GAME_HUA_1 + player`. An enum would force casts at every one of those places and turn a pure rename into a type change. I also leave the `e.type.value == 0` checks here as they are. TYPE_CARD is the obvious replacement, but I keep this pass limited to owner codes so it stays easy to review.

The hand range is the one spot where I can get something subtly wrong. The old upper bound is written as `3 + 3`, which is 6. OWNER_GAME_PLAYER_4 must therefore equal 6, and OWNER_GAME_PLAYER_1 must equal 3. OWNER_GAME_DESK, OWNER_GAME_MA and OWNER_GAME_OUT_MSG must equal 1, 28 and 15. Before I switch anything, I need to confirm these values in ConstData. If any of them differs, clicks would quietly stop matching tiles. The comparisons themselves keep their shape: equality stays equality and the inclusive range stays inclusive. I don't touch the state transitions, such as the unconditional moves to GAME_STATE_START_WAIT and GAME_STATE_HEAD2_START before the scans.

The comments that say "owner-1 tile" and "owner-15 tile" still describe the right values. Still, they are worth a look so they read in terms of the names. Outside this file, PengOutSystem still builds `3 + _context.curPlayer.player_id` directly. It probably deserves the same treatment later. I also need to check the rest of the project, including the files that aren't part of this sweep, for any leftover uses of 1, 15, 28 or 3 to 6 as owner codes, so the names become the single source.

Behaviour should be identical, so tests should pin the values, not new logic. One test asserts that the owner constants equal 1, 28, 15, 3 and 6. Another drives InputSystem with an owner-1 tile at the clicked position in the touch state and checks that it reaches Do_Ma. A click on an owner-28 tile should reach Do_Clear_Ma. A click on a tile owned by 3 and one owned by 6 should both be accepted by the touch scan, and a tile owned by 7 should not. Finally, the out-card lookup should still return 0 when there is no owner-15 tile.